Inserting into an existing FMOD Studio project goes wrong in two ways. A 1.4 project, whose files say serializationModel 01.03.01, is taken for 1.3. Audio folders read from an existing project also fail to match the names the exporter looks up. Projects should be recognised and reused correctly.

Today the version detection reads only the first attribute of the root element. "managedObjectVersionString" gives 1.2. For "serializationModel" the code drops the first 7 characters and parses the rest as a Version. FMOD Studio 1.4 still writes model 01.03.01, so a 1.4 project is detected as 1.3.1 and gets the wrong export path. I map 1.3.1 to Version_1_4 right after parsing, and I use Version_1_2 instead of a fresh Version(1, 2, 0, 0) so that the comparisons go through the shared constants. The mapping sits outside the if/else, so it applies to whichever branch set the version. I also update the comment to record the quirk.

When existing audio folders are read, the assetPath value is stored with its trailing "/". Lookups elsewhere probably use the bare folder name, so the same folder is never found and could be created twice. I trim the trailing "/" before keying audioFolderList. A test should open an existing project whose asset folder path ends in "/", export into it, and check that the folder is reused rather than duplicated.